In the direction property of the Util rotation code, the getter and setter use locals named d1, d2, num3 and vector3. These names say nothing about what the values mean. A reader has to work through the trigonometry to follow the math. I want the names to describe each value so the pitch/heading conversion is easy to check. Behaviour must not change. A similar misspelled local, closesHeading, in the truck-teleport code should be fixed too.

The getter reads Rotation and turns X (pitch) and Z (heading) into radians by dividing by 57.29577951308232. It takes the absolute cosine of the pitch as the length of the horizontal part. It then returns (-sin(heading)·h, cos(heading)·h, sin(pitch)). The comments already explain this, but the locals d1, d2 and num3 do not match those explanations. The setter normalizes the input and builds a 2D vector from Z and the XY length. It takes the pitch from that with Atan2, sets roll to 0, and takes the heading from -Atan2(X, Y). That temporary is just called vector3, which hides that it only exists to produce the pitch angle. I'll rename the locals to pitch, heading, horizontalLength and pitchDirection, matching the existing comments.

I'm deliberately not pulling the repeated radians constant into a named constant, and I'm not switching to a library conversion helper. Either could change float/double rounding slightly, and this pass should be a pure rename. Every expression stays the same, including the Math.Abs on the cosine and the zero roll, so nothing new about edge cases appears. In the other file, I'll rename closesHeading to closestHeading in the truck-teleport block, at both its declaration and its use. A round-trip test would pin this down: set a direction, then read it back for pitch 90 (0, 0, 1) and a few headings. The values should match what the code produces now.